Serialized component state does not survive a save/load round trip. The private dictionary holding serialized values never persists, a null entry in the dictionary being serialized can throw, and saved type names may not resolve back to their types on load. Saved state needs to restore reliably.

The field Serialized holds the VMDict built in OnBeforeSerialize. It is private and marked only HideInInspector and JsonIgnore, so Unity's serializer skips it, and whatever we put there is probably gone by load. The fix is to add SerializeField. I am keeping HideInInspector and JsonIgnore, so it stays out of the inspector and out of Newtonsoft output. The same problem affects the private SerializationID in the base class, which also needs SerializeField. I am also writing the attribute on VMDict as System.Serializable so it cannot bind to a different Serializable type in scope.

In the loop over dictionary.Keys, calling GetType() on a null value throws a NullReferenceException. Using the null-conditional operator makes a null value compare as not a List, so the loop carries on. The error message still calls GetType on the value, but only inside the branch. The type map stores GetType().ToString(), and Type.GetType probably cannot resolve that across assemblies, so I am switching to AssemblyQualifiedName. A test should round-trip a component with a null entry and check that the dictionary, the ID, and the type all come back.